Several identifiers across the codebase are misspelled. In the box-collider helper that computes the bottom-face points, the local array is called "vertexs". Elsewhere there are names like "IsMapInitilized", "currentSeleteObj" and "droneCamer". These typos make the code harder to read and search, and they invite more misspellings when people copy the names. The cleanup should correct the spelling of these names wherever they appear and change no behavior. The helper must still return the same eight points in the same order: four bottom corners, then four edge midpoints.

GetBoxColliderBottomVertexPositions allocates an eight-element Vector3 array. It fills the first four slots with the bottom corners of the BoxCollider. Each corner is built from center plus half of size, with the y component negated and the x and z signs varying by corner, and then passed through transform.TransformPoint so rotation and scale apply. The last four slots hold the midpoints of consecutive corners, wrapping from index 3 back to 0. The array is returned at the end. The only issue is the local name "vertexs", which is not an English word. The fix is to rename it to "vertices".

The variable is purely local, so renaming it cannot affect callers. I could also rename the method or its "boxcollider" parameter. I'm leaving them alone because callers elsewhere probably reference the method, and widening the change beyond spelling adds risk for no gain. Every reference inside the method has to be renamed consistently, including those in the midpoint expressions and the return statement. A missed reference fails to compile rather than misbehaving silently. Expressions, indices and ordering stay identical.

The same typo sweep touches other files. IsMapInitilized becomes IsMapInitialized, currentSeleteObj becomes currentSelectedObj, and droneCamer becomes droneCamera. IsMapInitilized is a private field, so I need to update every use of it in its class. If any other name in the sweep is reachable through reflection, serialization or string lookups, it still needs a check. A private field typically wouldn't be, but a serialized Unity field would lose its stored value if renamed. No new test is strictly needed. If one exists for this helper, it should assert that a rotated and scaled BoxCollider still yields the same eight world-space points in the same order as before.